The PDF sheet generators in PDFFunctions no longer build against the newer PDFsharp release we want to move to. That release drops the GDI+-flavoured conveniences this code relies on: XFontStyle, XImage.FromGdiPlusImage, the overloads that take System.Drawing rectangles and points, and access to the underlying GDI+ graphics. Each partial file of PDFFunctions also declares its own _MainWindow field. The landscape elevation sheet and its sibling generators should compile and run on the new library and keep producing the same pages: frames, images, ground lines and text in the same places.

Right now the landscape elevation generator draws a 770 by 590 outer frame starting at _EBX, _EBY. It then draws four views: front, back, left and right. For each view it wraps a GDI+ Image with XImage.FromGdiPlusImage and draws it stretched to imgWidth by imgHeight. When borders are on, it outlines the image and the format box with DrawRoundedRectangle, passing a System.Drawing.Rectangle. It draws the translucent bar and the ground line with DrawLine between two PointF values. The alias XFontStyle points at PdfSharp.Drawing.XFontStyle. All of these are GDI+-era entry points, and the newer PDFsharp either removes them or renames them, so this file stops compiling as soon as the package moves.

I am keeping the local alias name XFontStyle but pointing it at XFontStyleEx. That way every XFont construction in the file keeps reading XFontStyle.Regular or XFontStyle.Bold without being touched. The rectangles become XRect and the points become XPoint, with a using alias for XPoint to match how the other drawing types are imported here. XRect and XPoint take doubles, so the existing int arguments and (int)imgWidth casts still fit. The float casts inside the XPoint constructors are now redundant, but they lose no more precision than the PointF path already did. I am leaving them alone so the coordinates come out exactly as before. Every stroke, outline and line keeps its position and size.

I could rewrite each image call site to convert the bitmap inline, for example by saving to a stream and loading through XImage. But that logic would repeat in all four views here and in the elevation, site plan and 3D generators. I would rather have one shared FromGdiPlusImage helper on PDFFunctions that every generator calls unqualified, so the conversion policy lives in a single place. That helper still needs writing and a careful check. The 3D page comment says the bitmap must be unlocked before conversion, and the helper has to respect that. It also has to keep whatever pixel format and transparency the views rely on, because the translucent bar is drawn over the image.

The _MainWindow field is declared in this partial file and in several of its siblings. I am removing it from each of them. One of the other generators still writes to it on every call, so it has to be declared exactly once somewhere in PDFFunctions. I still need to check where that single declaration ends up and that every generator that assigns or reads it still compiles.

Other things change too. The site plan and 3D pages set gfx.Internals.Graphics.InterpolationMode to bicubic, and that property no longer exists on the new XGraphics. Those lines have to go. The site plan comment already says PDF output ignores the setting, so dropping it should not change the rendered PDF, though I will compare a scaled image to be sure. The other generators need the same Rectangle-to-XRect, PointF-to-XPoint and FromGdiPlusImage updates. Any place that uses XFontStyle directly, rather than through the alias, moves to XFontStyleEx. Other callers across the project that I have not touched may hit the same removed APIs, so a full build will tell me what is left.

For testing, I want to generate a landscape elevation sheet with all four views present and one with some views missing. I want to run it with drawBorder both on and off, and with a nonzero model correction so the bar is drawn. A test should confirm that the frame, the image placements, the borders and the ground line y positions are unchanged from the current output. It should confirm that images render with correct orientation and transparency through the new helper, and that fonts still resolve with the Regular and Bold styles.